Two checks in DlgWingMain fetch the host user's wing and then use it without checking it. If the user has no wing yet, this throws a null reference. These checks should quietly report false instead of crashing the wing panel.

In two places in DlgWingMain, a boolean check takes UEGlobal.GetHostUser().HostWing into wingR. It then fetches UIDataUtil.GetLstWing() and loops over the list, and wingR is probably used inside that loop. HostWing is probably null when the player has not unlocked or received a wing. Each of these methods is probably a red-dot or "can do something" test. They run while the panel refreshes, so a null here breaks the UI instead of just saying "nothing to show". With no wing, "false" is the honest answer, so the simplest fix is an early return false right after reading HostWing, before the list is even fetched.

The two methods share the same shape, so both need the same guard. I am not changing the earlier checks above that line, so anything that already returns before reaching HostWing behaves as it did. I am not adding a fallback wing object, because that could wrongly show progress. Other callers of HostWing in this file may need the same check; that still needs a look. A test should set a host user with a null HostWing and assert that both methods return false without throwing. It should also assert that a user with a real wing gets the same results as before.